In the scanner-activity handler, a local flag is called IsRefreshRequired, but it really records whether any member of the scanner's family is rebooting or finishing a reset to defaults. It has nothing to do with refreshing. The name misleads readers of the disconnect-cascade logic. It should say what it tracks, and behaviour should stay the same.

Right now the handler sets the scanner's CurrentActivity and then cascades a Disconnected state from the parent to its children. While doing that it walks OnlineScannerList and sets IsRefreshRequired to true when a related entry has IsRebooting or SetToDefaultCompletionDelay set. Later, when the flag is false, the disconnect is shown as it is. Otherwise the scanner falls back to temporarily unavailable. The comment above the declaration already says the flag only controls how this scanner is shown and is not returned. So "refresh" is just a wrong name, and someone could easily confuse it with refresh validation elsewhere.

I'm renaming it to IsFamilyRebooting. That matches the comment and the check in the downward-only branch. I'm treating reset-to-defaults completion as part of "rebooting" here, the same way the existing comments group the two. This is a local variable, so only the declaration, the assignment and the comparison change, and nothing outside the method depends on it. The logic stays exactly the same. Other files are getting similar cleanups of vague local names. No new test is needed, but existing tests should still show a disconnect downgraded to temporarily unavailable whenever a family member is rebooting or in its defaults delay.